CreaturePlayAnimationBinding.Equals compares its fields with ==. That can fall back to reference comparison, so two bindings copied with the same values may come out unequal. Equality should be by value across all four fields, including AntInPlayAnimation, to match the other Ebx types.

Right now CreaturePlayAnimationBinding.Equals uses == on BranchInPhase, AlignTranslation, AlignFacingRotation and AntInPlayAnimation. The comment already warns that the AntRef result depends on whether AntRef overloads ==. Without that overload, a copied binding compares unequal to its source, which breaks dictionary lookups and change detection. The same pattern appears across many Ebx types: bare ==, (object) casts and ReferenceEquals on fields that may be reference types. So I'm moving all of them to object.Equals together.

I'm using object.Equals rather than each field's own Equals because it handles null on either side without throwing, and it still dispatches to an overridden Equals where one exists. I'm applying it to all four fields so nothing depends on operator overloads. This assumes AntRef and any other reference-type field types override Equals, which still needs checking. The stale comment about == should also be reworded. A test should build two bindings with equal but separate AntRef values and expect Equals to return true. A second case should make one side's AntRef null and expect false without an exception.